The item-number patterns in the main form just refer to the shared conCALVENEXCodeType1 and conCALVENEXCodeType2 values. Neither pattern nor its intent is visible where it is used. I want the item-base format and the two-digit-prefixed label format spelled out explicitly in this form so scan validation is clear and self-contained.

Right now ITEMNUMBER_REGEX and ITEMNUMBER_CALVENEX_REGEX in frmMain take their values from conCALVENEXCodeType1 and conCALVENEXCodeType2, which are defined elsewhere. Anyone reading the validation has to go look them up. The only hint of what the second one means is the comment about two digits before the item number. I plan to write the patterns out as literal anchored regexes. A plain item base is an upper-case letter or digit, followed by up to 12 more upper-case letters, digits or dashes, so 1 to 13 characters in total. The label form is exactly two digits, then an upper-case letter, then up to 12 letters, digits or dashes.

One thing to confirm is that the literals match what the shared constants actually accept. In particular, I need to check the case-sensitivity options at the call sites, because these patterns only allow upper case. I also need to check whether anything else still needs conCALVENEXCodeType1 or conCALVENEXCodeType2. Tests should cover several cases: base lengths of 1 and 13 pass and 14 fails, and a leading dash is rejected. A label with one digit or three digits fails. A label whose third character is a digit fails. Lower-case input fails.